On the production sheet, the "Receta:" header for a non-combo sale order line shows the wrong recipe name. It is blank until a combo line has been processed, and after that it repeats the last combo recipe. Each line should show its own product's recipe name.

In the non-combo branch, the header cell shows strRecipeName, but this branch never assigns it. The variable holds whatever an earlier combo line left there: empty at first, then the last combo's recipe name. Just before the header, the branch already fetches recipeComponents for the product through ProductsController.GetRecipeComponents. So the product's own recipe is at hand, and I can take the name from recipeComponents[0].Recipe.Name. I could instead reset the variable to empty at the top of each line, but then non-combo headers would always be blank, which is no better.

For a product with no components I fall back to an empty string rather than indexing into an empty list. I am also assuming every component's Recipe is non-null, which still needs a check. A test should render a combo line followed by a non-combo line and assert that the second header shows its own recipe name.